In the 冰蛋 boss AI, a one-letter bool field `b` tracks the boss's fast-movement phase. Nobody can tell what it means without tracing both branches of the movement code. It needs a name that says what it tracks, and the boss must behave exactly as it does now.

Right now the else branch sets `b` to true, zeroes 当前转向速度 and moves the boss forward at 0.4 of 属性.移速. The other branch moves it at 0.2. In that branch, if `b` is set, it resets 执行 to 0 and clears `b`. So the flag means "a dash has been running", and it makes the reset of 执行 happen once, on the first frame after the dash ends. I want to name it for what it is, a dash-in-progress flag. That matches the other readability renames in 紫蛋攻击_分身冲击 and 地图边界限制.

I'm only renaming it. Folding it into a larger state enum would change structure and risk changing behaviour. The field is private and has no [SerializeField], so no inspector data is lost. References outside the class shouldn't be possible, but I still need a project search to confirm nothing else uses it. Any check should confirm one thing: after a dash, 执行 returns to 0 exactly once when normal movement resumes.